The layout building-block tests check too little of the state they claim to cover. Collapsing the sidebar only checks the inner sidebar class, not the app shell or its sidebar slot. Pinning the dual sidebar never checks what renders afterwards. Regressions in the shell's layout state could slip through unnoticed.

Right now, after the sidebar toggle is clicked, the test finds only ".kom-sidebar--collapsed". That passes as long as the inner sidebar marks itself collapsed, even if the shell never learns of it. The bindings to IsSidebarCollapsed and the shellCollapsed callback are asserted separately, but the markup the shell produces is not. I want one selector that proves the chain: the shell root carries ".kom-app-shell--sidebar-collapsed", its sidebar slot carries ".kom-app-shell__sidebar--collapsed", and inside that sits the collapsed sidebar. A single nested selector checks all three levels together, so I prefer it over three loose Find calls.

For the dual sidebar, TogglePinAsync is invoked and then the parent binds Pinned back, but nothing checks the state in between. I'll assert right after the toggle that ".kom-dual-sidebar--pinned" wraps the Visible selector. That pins down that the component shows itself as pinned on its own, before any parent re-render. I'll pair these with the layout and menu-item tests touched alongside.